Picking a sky (1, 2 or 3) with the skybox slider assigns the chosen material to RenderSettings.skybox, but the main and sub cameras still clear to a flat color. The selected sky never appears behind the scene. Choosing a sky should actually show it.

In the skybox selector, each branch for num 1, 2 and 3 sets RenderSettings.skybox to sky[num - 1]. It then sets both cam_m and cam_s to CameraClearFlags.Color. A camera that clears to a solid color never draws the skybox, so the material assignment has no visible effect. That is the whole bug. These branches exist to show a sky, so both cameras need CameraClearFlags.Skybox in each of them. I'll keep the three separate branches as they are and change only the flag. Folding them into one branch is tempting but unrelated to the fix. The branches handling other values of num probably still switch back to a color clear on purpose. They need a look, but I'm leaving them alone.

An existing scene test sets Slider_skybox to 2 and currently asserts that the main camera's clear flags are Color. It has to change to expect Skybox, next to the existing check that the skybox name is "Sky2". The rotation checks that follow should still hold unchanged.